The ActivityRuntimeSetting enum carries two alias members, MobileScreenFriendly and PartialCompletion. They duplicate MobileFriendly and SupportPartialCompletion. Each flag therefore answers to two names, which makes the enum confusing and lets readers and callers mix the spellings. The enum should expose one canonical name per flag, and existing behaviour must stay the same.

Right now the enum declares MobileScreenFriendly = MobileFriendly and PartialCompletion = SupportPartialCompletion, with a comment saying callers use these other names. In this repository code, the MobileFriendly property on the activity node is computed by masking RuntimeSetting against MobileScreenFriendly. The flag is true when RuntimeSetting is zero, or when that bit is set. When node flags are turned back into a setting, the save path ORs in PartialCompletion. The aliases have the same underlying values, so everything works, but the flag has two identities. I want to drop the aliases and point every caller at the canonical members.

Since the alias and the canonical member are equal, switching the mask to ActivityRuntimeSetting.MobileFriendly does not change the computed value. The zero-means-all-on default stays as it is. The Allocate line next to it already uses the canonical AllocateToGroup, so it needs nothing. Removing the members breaks the build for any remaining reference, so I'll search the solution for MobileScreenFriendly and PartialCompletion as enum members. The node property named PartialCompletion must not be confused with them. I expect other references in unshown files. A test should check that MobileFriendly is true when RuntimeSetting is zero, true when only that bit is set, and false when other bits are set without it. It should also check that a node with PartialCompletion round-trips to SupportPartialCompletion.